The compass UI breaks when no center sprite is assigned. The update code reads and writes the center dot every frame, so a compass set up without one throws errors and stops animating. The center dot should be optional, and the rest of the compass should keep updating without it.

In its update, UICompass smooths the target cone alpha and then works on CenterSprite without checking it. It tints the sprite with the compass colour while keeping its current alpha. It smooth-damps its width toward centerSize, or half of centerSize while the cone is enabled, rounds that because widget sizes are integers, and copies the width into the height. If CenterSprite is unassigned or destroyed, the first access fails. Everything after it, including the fade of widget.alpha, never runs.

I'll wrap all of that center-dot work in one check using Unity's implicit bool on CenterSprite. That also catches destroyed objects, where a plain null comparison might not. I'll keep the guard local rather than return early, so the cone and widget alpha still animate. The sprite's width is read back into SmoothDamp each frame, so skipping that block is harmless. centerSizeVel simply stays where it was. A test should run the update with CenterSprite unset and check that nothing throws and that widget.alpha still moves toward its target.